The settings tests for the API key, balance, expenses and custom currency only check the view model. They set properties and run commands directly, so they would still pass if the settings tabs, key box, expense report or price line showed the wrong thing, or nothing. These tests should act through the real main window the way a user does: open Settings, type and save a key, pick tabs, choose a period, refresh, and tick the currency box. They should also confirm that the expected text is actually visible. A blank saved key should count as removing it.

Today each test in this file creates a workspace and calls `workspace.Build()` and `InitializeAsync()`. The expenses and currency tests write the fal key straight into the secret store, and each test drives `MainWindowViewModel` directly. The key test assigns `row.KeyInput` and runs `SaveCommand`, then clears the key with `RemoveProviderApiKeyCommand`. The expenses test runs `OpenExpensesCommand`. The currency test assigns all four currency properties, enables the licence with `OnLicenseStatusChanged(true)` and executes `GenerateCommand`. None of them prove that any control is bound or visible. The gallery tests are moving to a window-driven style, with the window opened from the workspace and `Generation.GenerateAsync(window, "image")` used for a job, and I want this file to follow the same pattern.

In the first test I open the window with `licensed: false` so that no key is stored at the start. I click `OpenSettingsCommand` and select tab index 3, where the balance pane should show "Requires fal.ai API Key.". Then I switch to tab 1. I look for the `TextBox` whose `DataContext` is the fal row, set its text, and click the row's `SaveCommand`. Looking up the box by data context is more reliable than depending on its order in the tab. To remove the key I save the box empty rather than calling the remove command, because an empty save is what a user actually does. The old check `Assert.Equal("API key", model.BalanceText)` assumed the update was synchronous. Since the balance now changes as a result of a save, I wait for it with `AppRuntime.Until`. After the key is saved, I also go back to tab 3 and check that the balance text appears on screen.

The expenses test only gets a meaningful report row once a job has run. So I type a prompt into `PromptBox`, generate an image, and open Expenses from the window. I then wait until the job's `Record.Endpoint` and `ExpenseReportRowsText` are both visible, and check that the "Images" category is shown. Choosing "30 days" from `ExpensePeriodOptions` should change `ExpensePeriodText`, and the new value should appear on screen. Clicking `RefreshExpensesCommand` should end with `IsRefreshingExpenses` false and `ExpenseFetchedText` visible. The month figure still comes from `FalUsageService` through `SetAuthoritativeExpensesAsync`, and I add a check that `MonthExpensesText` is displayed.

In the currency test I still set the code, symbol and rate on the model, because typing them into fields is not what this test is about. The switch that turns the feature on is the part to exercise through the UI. I open Settings at tab 3, tick `CustomCurrencyCheck`, and close Settings. Then I check that the doubled price followed by " €" is visible on the main screen, not only present in `EstimatedCostText`. The old explicit `RefreshBalanceCommand` call goes away, because opening the window with a key should load the balance by itself, which the wait on `HasBillingAmount` then confirms. Generation now goes through the window helper instead of the licence call and the command.

There are edge cases. Tab indices are fixed numbers, so if the tab order changes these tests break in an obvious way instead of silently passing. The key box stays referenced after switching tabs, so setting its text again should still reach the same row, and I should confirm it is not recreated when the tab reloads. `Ui.TextShowing` has to look only at visible controls, or the tab switches prove nothing. Every test still calls `model.Shutdown()` at the end.

These tests also depend on window-side behaviour that probably needs work elsewhere. Saving a blank key has to remove the secret and reset the balance text. Gallery commands need to re-check whether they can run when an item finishes. The recovery and deletion paths should keep the journal consistent so that a generated item behaves normally afterwards. I will check each of these as the tests run.